The status messages in the Outras Notas form that block informing or reversing arrival, and editing, still read the enum description through the old GetDescription extension. Every other form is moving to the project's BuscarDescricaoEnumerador helper. These two messages should use it too, so the same status text comes from a single source.

In frm_Outras_Notas, two guards check _statusLancamento. One sits in the arrival inform/reverse routine and the other sits behind btn_Editar. Each guard refuses anything other than EStatusLancamento.Emitida and shows MsgBoxExclamation with the status description, which comes from GetDescription(). The other forms are switching to BuscarDescricaoEnumerador. That covers the SQL CASE in this same class, the simplified billing form, the NFSe purpose label and the duplicate-key procedure. Leaving these two calls behind would keep two description paths alive.

This is a one-to-one swap of the extension call. The guard condition and the message wording stay the same. Most callers use it as an extension on the enum value, so I'll do the same here rather than the fully qualified UtilitarioEnumerador call that one site uses. I still need to check that this file can reach the extension, either through an Imports or through the project-level ones. A test should confirm that a non-Emitida status, such as Faturado, shows its expected description in both messages.